The IconName property uses a local variable called `ioni`, a name that says nothing about its purpose. Give it a clear, descriptive name so the special-code-to-icon mapping reads easily. The icon name each code produces must stay exactly the same.

IconName takes the numeric Code and remaps three special values to icon numbers: 1001 becomes 30, 1002 becomes 24, and 1003 becomes 9. Any other code passes through unchanged. The result is formatted with two digits and prefixed with "kitten_". The local holding this value is called `ioni`, and its meaning is unclear. Anyone reading the getter has to work out from context that it is the icon number. A name like `iconCode` makes the intent plain.

This is a pure rename. The comparisons, the mapped values, the "00" format and the "kitten_" prefix all stay as they are, so callers see no difference. I'm not restructuring the if/else chain into a lookup table here, because that would go beyond a readability fix. The variable is local, so no other code refers to it. Existing tests of IconName, if there are any, should still pass unchanged for 1001, 1002, 1003 and an ordinary code.